The test that opens a card from the backup folder changes the app's backup path setting and never puts it back. Other tests share the same running app, so they inherit that folder. The test should restore the original setting once it finishes.

Right now the test points `SettingParameter.BackupPath` at a fresh folder through `app.Ui`. It then drives the open-target and select-folder windows, clicks `buttonOpen`, and asserts on `DCIMFolder` and the file grid. Nothing restores the old path afterwards. Tests in the "App" collection share one fixture, and backup tests that rely on that setting are arriving. Whichever test runs next silently works against this throwaway folder, and its result then depends on test order.

I will record the current value before overriding it, and restore it in a `finally` around the `buttonOpen` click. That is the step that consumes the folder choice, so a failing click still restores the setting. The restore comes before the assertions, which only read state the open has already produced. I will assign the property directly rather than through `app.Ui`; it is probably plain settings data, though that is worth confirming. A test should pin down that `BackupPath` after this test equals its value before it.